The newspaper tests leave two behaviours unchecked. The first is that a short issue list, where every issue already fits, should not offer "Загрузить еще". The second is that the "new" marker on the Газета tile should appear for a user who signs in on a fresh phone with realty 9392. That marker should stay after a round trip to another tab and back to home. It should go away only once the list has been opened. Without these checks, regressions in paging or in the unseen-issue marker would go unnoticed.

The list test opens Газета and checks the order of the issues and the PDF link. It never asserts that the paging control stays hidden when there is nothing more to load, so I add a check that "Загрузить еще" is absent. The marker test starts with NewUserWith("115", "10000004") and then relaunches with DataFolder after adding "Вестник дома №4". That way it only covers the case where a new issue arrives. It does not cover a user who has never seen any issue at all. It also depends on that helper's fixed account.

I build the user inline in the test: Launch, register a new number, add "9392" to the user's Realties under Server.State.Sync, then sign in. Right after sign-in the tile must show "(icon:circle)". Then "tab 2", "tab 1" must leave it in place, because the home menu is not rebuilt when the user returns to that tab. Going back home must not count as having seen the list. After that the existing flow continues: add the fourth issue, relaunch from DataFolder into the same `phone` variable (now a reassignment), and check the marker, then open the list. Whether NewUserWith is still used by other tests needs a look; it can probably go if nothing else calls it.